The window message names used by the climb-tower info windows, and by several other windows and managers, no longer match a single agreed set of WinMsgType entries. Code uses names like OnApplicationPauseFalse, CloseWindow, ItemUpdate, OnUpdateItem and UpdateItem inconsistently. Listeners need to use the standardized message names so they register for, and actually receive, the events that senders post, such as resuming from pause.

Right now the Japanese climb-tower info window registers OnApplicationPauseFalse against WinMsgType.OnApplicationPauseFalse when it opens and unregisters the same entry in OnPreClose. The resume handler exists so the window can re-query tower progress through Send_QueryTowerInfo. The enum naming is being unified, and the pause-resume entry becomes ApplicationPauseFalse. I rename it at both the register and unregister calls. If only one side changed, the handler could stay registered after the window closes. If the name went stale, the file would no longer compile against the renamed enum. The file also has the alias `using c2g = c2gInternal;`. It goes from here and from the sibling ClimbTowerInforWindow, even though c2g.MessageId is still referenced. That alias probably now lives somewhere project-wide, and I need to check that c2g.MessageId.S_QueryLevelTowerInfo still resolves.

The same kind of rename runs across other listeners. Item updates that used several names now all use UpdateUniformItem. The guild count updates use UpdateGuildMemberCount. StageMgr's quality-level registration and loading-progress send get their own new names. Whoever sends ApplicationPauseFalse still needs a look, to make sure it uses the new entry. A test should pause and resume the app while this window is open and confirm the tower info is queried again. It should also confirm that nothing fires after the window closes.